When building the addendum, a report entry whose sub-entries have no partner with the same menuOrder on the other side crashes with a null reference right after the mismatch assert. The addendum should still be built, treating the missing sub-entry as unselected on the other side.

The loop over rptEnt.rptSubEntries pairs each sub-entry with its counterpart in otherEnt by matching menuOrder through FirstOrDefault, not by list position. When no counterpart exists, otherSubEnt is null. The Assert reports the mismatch, but execution continues and reads otherSubEnt.selected, which throws. The comment above the lookup even describes this. So a single mismatched selection list stops the whole addendum instead of just logging it.

The fix is to guard the read so that a missing partner counts as unselected. The assert stays, so the mismatch is still reported. The rptSelections side is unaffected because subEnt always exists. I'll rewrite the comment to describe the new behaviour. Sub-entries that exist only on the other side are never visited by this loop, so they still won't show up; whether other places need the same guard still needs a look. A test should feed entries with unequal menuOrder sets and check that no exception is thrown and that otherSelections leaves out the missing item.